The combat tests only cover a bare hero who swings his sword at a rat and steps closer. Nothing checks the other combat actions: shooting with the bow (key 2), casting the chosen elemental (key 4) and healing (key 6). These paths touch arrows, mana, spawned effects and turn accounting, so a regression there would go unnoticed. I want tests that enter Rat_Problem as a hero who has already shopped and picked his spell. They should show that a shot and an elemental's strike take their rolled damage off the rat, and that a heal restores hit points for its mana and costs one action.

Today CombatTests enters the quest through QuestRoomTests.EnterQuest, which makes a new hero in slot 1, routes him to the Map and loads the quest. He carries nothing the shop or the spell book would give him: no bow in ranged slot 18, no arrows, no elemental in the spell bar, and only the stats of a fresh hero. To exercise keys 2, 4 and 6 the hero's slot must hold what SaveHero would have written: the bow (700), ten arrows, the fire elemental (1200) in MagSlot6 and chosen through MagicType and the selector position, plus DEX and INT of 6.

Those values have to be in PlayerPrefs before the quest loads, because loading reads the hero from his slot. If I set fields on mind afterwards, the quest start would probably overwrite them. So EnterQuest takes an optional onMap action that it runs on the Map, after NewPlayerStart and before the active quest is set. Existing callers pass nothing and behave as before. A new EnterArmed helper in CombatTests wraps this and reseeds Random with 7, as the plain entry does.

The harness hero also needs a fix. SceneTable builds the warrior prefab with bow_animation on it. When he shoots, that component would cut his shot clip before its HitNow fires, so a shot would never deal damage. The draw belongs to the bow itself. I drop bow_animation from the hero, and in the item-family loop I give every bow prefab a bow_animation component and an Animation holding the "bow_animation" clip.

Turns are the main difficulty. I add AwaitTurn, which runs the engine in half-second steps, at most 60 times, until mind.playerturn and animationIdle hold and playerturncount is above zero. A shot or strike can also miss. So the bow and elemental tests loop: they click the rat, act, wait frames until hitTextshow, and check whether hitText starts with "-". On a miss they let time pass and try again, and they fail with a message if nothing lands. When a hit lands, the rat's HP must drop by exactly the number in hitText, and the info text must say "You hit the Monster for" or "Your elemental did". With the bow, the first key 2 press only takes the bow in hand, so the test checks playerAtBow and not playerAtSword before the shooting loop. The shot test asserts that playerBowArrows is still 10 afterwards, because the code does not count arrows down at present. Whether a shot should spend one still needs a look. If that changes, this assertion will need to change with it.

For the cast, I compute mana as playerIntelligence plus addINT minus playerIntelligenceSubtraktor, and expect it to start at 6. After key 4 it should fall by pMagicManapoints, a FireElemental(Clone) should exist and elemental_walking should be set. Once elemental_attacking begins, the fireFX(Clone) must sit within one unit of the rat, which shows the fire was placed on the right target.

The heal test raises playerHitpointsSubstraktor by 12 so there is something to restore, then presses key 6. One frame later hitText carries the amount healed. That amount must lie between addMinMagicHeal and addMaxMagicHeal, must come off the subtractor, and must be saved to "1 healpoints". Mana must drop by pHealManapoints and a HealEffect2(Clone) must exist. After two seconds, playerturncount must be one lower. Every test also checks that the log contains no "Exception".